The grid's paging and sorting behaviours have thin test coverage. Nothing checks how the page count is worked out, what the Prev/Next/First/Last and numbered page commands do at the edges, whether a "PageChange" action raises PageIndexChanged, whether a page number in the query string opens that page, or how sorting column settings turn sorting off for one column. I want tests that pin these down against a real page, so later changes to the grid can't quietly break navigation or sorting. The rule-string checks for the filter nodes belong in their own, fuller test class.

The test class currently drives a small `GridPage` whose custom data binding serves one page of a table with `Total` rows. Its first test checks a few `RuleNumberNode`, `RuleDateNode` and `RuleBoolNode` filter strings. That test only touches a handful of rules and never the LINQ form, so it belongs in a dedicated filter-rule class that covers every rule, including invariant-culture numbers. I take it out of this class so this one is only about the page-level behaviours.

The paging tests need actions that run after the grid has bound, because the page count only exists once `TotalRowCount` has come back. Calling `ProcessGridAction` before `Run`, as the sorting test does, cannot work for Next/Last. So I give `GridPage` a callback that runs in `OnPreRenderComplete` after the base call. That is late enough for the first bind to have happened and still inside the request, so later rebinds count in `Binds` and update `Arguments`. `Run` also needs a query string. I pass `Query` both in the URL and as the `HttpRequest` query argument, with the default empty so the existing tests behave as before.

For the page count, I set `PageSize` to 8 and then to 0. I expect the zero to be ignored, so 8 stays. With 16 rows that gives 2 pages. With 0 rows it should still be 1 page. A fresh `Paging` that has never bound reports 0. For the commands I use 17 rows, which is three pages with one row on the last. The trail records index, bind count and `CurrentPageSize` after each command. Prev on the first page, Next on the last, an out-of-range "5" and a non-number "x" should each leave the index alone and not rebind. "1" moves to index 1 and First goes back to 0, so the last bind starts at row 0.

`PageChange` reaches the behaviour through `IGridBehavior.OnAction`. Moving to 2 raises `PageIndexChanged` with old index 0. Asking for 2 again should raise nothing. A null value goes back to 0. That makes two events and three binds in total. For the query-string case I expect "grid_page=1" to make the first bind start at row 8 with index 1. Calling `Filtering.ApplyFilter` afterwards should put the index back to 0, because a filtered result may not have that page.

On sorting, a `SortingColumnSetting` with `Sortable` false has to block a Sort action on its column, leaving `SortExpression` empty. A setting that only sets `MergeCells` must not make its column unsortable. I also check `Insert` at position 0 and lookup by both index and key. After `Remove`, the key lookup returns null and Cost sorts again. Sorting Name and then Cost should leave a single "[Cost]" expression for the data. Both headers should still render as sort links.

The last test covers view-state tracking on `SortingColumnSettings`. An `Add` before `TrackViewState` must not mark the collection dirty, and one after it must, with both items kept. A probable edge is the order of the callback and the grid's own bind within pre-render. If the grid binds later than `OnPreRenderComplete`, the trail counts would be off, so I should confirm where binding happens if the counts look wrong.